In the Mercenary skin registration, the local that holds the model's ModelSkinController is called `skin`. It sits right next to `baseSkin` and `skinDef`, so code that touches the controller's skin array reads as if it were working on a single skin. Rename it so it is clearly the controller. Registration behaviour must stay exactly the same.

The registration coroutine does three things with the variable. It fetches the ModelSkinController from the Mercenary model prefab into `skin`. It stops early if `skin.skins` already holds an entry named "RalvaLioMercenaryE3CanopyCutter". It takes `skin.skins[0]` as the base, and later appends the new SkinDef to `skin.skins`. Each use after the fetch reads as `skin.skins`, which sounds like a skin's skins, while the real skin objects are `baseSkin` and `skinDef`. That mismatch is the whole problem: no logic is wrong. The companion Bandit code already names the component `controller` and is renaming its own `flagshipParams` to `baseParams`, so this looks like a naming cleanup across the mods. I'll use `controller` here so the two files match.

The fix is a rename only. The `GetComponent` call, the `Any` duplicate-name check, the choice of index 0 as the base, and the `Concat` append that keeps the existing skin indices are all left alone. `parameters` already has a neutral name, so it stays. Before renaming, I need to check that no other local in the method is already called `controller`, and that no later use of `skin` in the unseen middle of the method is missed, or the build breaks. No new test is needed beyond confirming it compiles. If one is added, it should check that the skin is still registered once, appended last, and skipped when registration runs again.